Several public members shared across the game scripts carry misspelled names. Among them are the shooting flag on the game manager (IsShoting), the player's PvP score field (PlyerPvpShotScore), the score reset method (ResetSore), the stage-unlock query (GetWaveIsUnk) and the unlock setter (SetunlockLevel). Other names carry stray numeric suffixes (PvpType1, PlayerScore1). These names are hard to search for, they invite new typos, and they make the PvP scoring code harder to read. The goal is to give them correct English spellings across the project without changing any gameplay behaviour.

In ArrowController, input is ignored while MonoSingleton<GameManager>.Instance.IsShoting is true. The robot's PvP timing and aiming in TimeRobotShot, and the methods that follow it, compare PvpMananger.Get().PlyerPvpShotScore with NpcShotScore. That comparison decides several things. It sets the StopTime range. It chooses whether GetShotDot is called with the HighMark or LowGrade score type, and with which difference. It applies the lead of 15 or more that resets m_num. It picks the wind range through the strict less-than check. None of this logic is wrong. The only problem is the names it reads, because the member names themselves are misspelled in PvpMananger and GameManager.

I only want to change names, so every reference to a renamed member has to move in the same step. PvpMananger declares PlyerPvpShotScore, ResetSore, GetWaveIsUnk and SetunlockLevel. Both overloads of GetWaveIsUnk must be renamed, and so must the call inside GetWaveData. UIStatusView reads and writes the score, IsShoting and CanBanlance. Arrow toggles IsShoting around a shot. PvpSenMessage uses TaskMananger.PvpType1, GameManager.PlayerScore1 and GetWaveIsUnk. Other scripts probably reference these members too, so I'll rely on the compiler and a project-wide search to find them.

Adding correctly spelled wrapper properties that forward to the old fields would keep every call site compiling, but it would leave the typos in the code. I'd rather rename in place.

I need to watch for anything that identifies members by string rather than by symbol. I don't expect Unity serialization to reference these names. The PlayerPrefs key "PvpUnlock" + num stays as it is, so saved unlock state keeps working. What still needs a look is whether any of these members, PlayerScore in particular, are serialized fields or are mentioned in string-based lookups, reflection, or UnityEvent wiring in scenes. If they are, renaming them would silently drop saved or inspector values. I should also confirm that dropping the numeric suffixes doesn't collide with an existing member named PvpType or PlayerScore.

I won't touch the remaining oddities such as PvpMananger, LevelManangr, GetWindFctor and ArrovTran. Renaming those would widen the change well beyond these members. Behaviour must stay identical. The ArrowController comparisons keep the same operators and operands, only under new names. For tests, I'd check that after ResetScore both PlayerPvpShotScore and NpcShotScore are zero. I'd also check that a player hit in PvP adds the score to PlayerPvpShotScore and that the UI text reflects it. Input should be blocked while IsShooting is true and resume once Arrow clears it. GetWaveIsUnlock should still read the existing PlayerPrefs unlock keys, so saved progress carries over. A clean compile is the main guard that no call site was missed.